The test helpers have grown cruft. The private-field reflection helpers no longer seem to be used. The chat tests also repeat the same loop that counts how many different replies one input gets. The test code should be leaner and read more plainly.

The shared test helper module offers GetField and SetField. Each looks up a non-public instance field by name through reflection, then reads or writes it. CallPrivate does the same kind of lookup for methods. The tests probably stopped reaching into private fields at some point, so these two helpers are likely dead. Before I delete them I need to search the whole test project for any remaining callers, since a missed one would break the build. CallPrivate stays where it is, because I am only trimming the field helpers.

In the chat tests, OneOfSeveralRepliesIsPicked and the joke test each build a HashSet of replies from repeated calls to Say, then assert on its count. I will pull that loop into one private helper that takes the input and the number of tries and returns the distinct count. The assertions and the try counts stay as they are: 3 from 30 tries of "hello" and 4 from 40 tries of "joke". No new test is needed. The existing tests should still pass unchanged, and that shows the refactor preserved their behaviour.